In the shop item entry's selection handler, the local variables that hide all weapon previews and then show the matching one have cryptic, underscore-prefixed names. They should be renamed to say what each holds, with no change in behaviour, so the preview-switching logic is easy to follow.

When an entry is selected, the code records it on Shop.Instance and sets SelectedID to Item.ID. It then walks LorraNex.MainMenu.Instance.ListWeapon, deactivating every ItemWeapon. Next it takes the first weapon whose ID matches Item.ID and activates it if one exists. Last, it closes InfoWeapon and ItemInfo. The logic is fine. The trouble is that the loop variable _shopweapon and the lookup result _sweapon read like private fields, and "sweapon" says nothing. I rename them to shopWeapon and selectedWeapon, which fits ordinary local camelCase and makes the hide-all-then-show-one intent obvious.

I am deliberately not restructuring anything, such as folding Where(...).FirstOrDefault() into a single FirstOrDefault call or changing the null check. This is a pure rename, so nothing about which preview ends up visible should change. That covers the case where no weapon matches and all stay hidden. Both names are local, so no other code depends on them. Renaming only needs care that every use in the method follows. A test, if added, should confirm that only the preview matching Item.ID stays active after selection.